The item unit form's code is hard to read. Its Enter-key handler is named after a report screen, although it belongs to this form. Several locals have meaningless names (k, kk1, ItemJoin, dtId2). Some are dead: a node name is copied into a variable that is never read, and a DataTable is created only to be thrown away. I'd like names that say what each thing is and the dead locals gone, so the form is easier to maintain. Behaviour must not change: the ID checks, the insert, the label editing and the Enter-key focus movement should all work as they do now.

The form handles unit nodes in a tree view. On selection it shows the node's full path, id and name, then queries item_unit for the selected unit_id into a table called ItemJoin. On insert it parses curNode.Name into k, starting at 1 if parsing fails, and passes that to database.getId. In two places, the save path and the label-edit path, it checks whether a new id already exists. Each time it first allocates an empty DataTable named dtId that is never used, then runs the real query into dtId2. The label-edit path parses the id prefix into kk1 only so that Convert.ToInt32 throws on bad input. The KeyDown handler is called reportMain_KeyDown and the designer code wires it to this form.

None of this is wrong at runtime, but the names mislead. ItemJoin holds no join, k and kk1 say nothing, and the handler name points to another screen. The unused subID copy of e.Node.Name and the throwaway DataTable are noise that makes a reader wonder whether they matter.

I keep this to renames and removing truly dead locals. I drop subID, since textBox_id already reads e.Node.Name directly, and I fold dtId2 into dtId, dropping the empty allocation. k becomes startId, and the comment about 1 being the fallback still fits. kk1 becomes parsedId, but I leave it in place. The conversion is the only thing that validates the prefix, so removing it would change what happens on a bad label. Likewise the selection handler's query result is unused, but I only rename it to unitRows instead of deleting it. Dropping the query would remove a database call, and this pass should not change behaviour. Whether that query is needed at all is a separate question worth a later look.

Renaming the KeyDown handler to ItemUnit_KeyDown means the designer wiring in InitializeComponent must change with it. Otherwise the form will not compile. I should search the project for any other reference to reportMain_KeyDown. Nothing else should need touching, because every other rename is a local inside one method.

A test should confirm that behaviour is unchanged. Selecting a node still fills the path, id and name fields. Inserting under a node whose name does not parse still asks getId to start from 1, and getId returning -1 still inserts nothing. Changing an id to one that already exists still shows the str_id_exist warning and returns -1 on the save path, or cancels the edit on the label path. A label prefix that is not a number still fails at parsing. Pressing Enter on the form still moves focus to the next control, which proves the renamed handler is still wired through KeyPreview.